The test fixtures repeat the same setup code in several places. The RoomTests room setup and the RoomModeTests player setup each build the HUD the player reads: the attack-wave slider fill and text, the HealthUI with its heart prefab, and the procked-relic strip. Each copy is written out line for line. The drop prefabs and the pooler with its coin, XP, blood and puff prefabs are likewise built in more than one fixture. When one copy changes, the others drift apart, and tests fail in confusing ways. I want each of these pieces of setup defined once and shared by every fixture that needs it, with no change to what the tests exercise.

Right now the RoomTests scene setup builds "AttackWaveSliderFill" as a RectTransform and "AttackWaveText" as a Text. It builds a HealthUI whose normalHeart prefab has an Animator and an "Inner" child with its own Animator. It builds a ProckedRelics strip with empty relic lists and a "ProckedRelic" prefab that carries a ProckedRelicItem whose image is an Image on an "Icon" child. RoomModeTests does the same thing in its own copy.

I'll move this into a single internal static method, Hud, on RoomTests, and have both places call it. RoomModeTests then only needs RoomTests.Hud(). In the same pass, EnemyTests gets DropPrefabs and NewPooler for the drop and pooler setup. Its callers have to switch from their local Set to SetPrivate when they add pool entries such as propDebris, and the now-orphaned PooledCoin and Puff helpers in RoomModeTests go away.

I'm choosing a static helper on the test class over a shared base fixture. The fixtures differ in everything else they build, and a static call keeps the order of object creation the same in RoomModeTests. The order matters here, because components that register themselves when they are created may look for these objects by name.

The HUD objects used to be created in a split: the strip came after the camera and the "ProgressBar". Now all of them are created before "Controls", the camera and the progress bar. I should check that nothing created at that point depends on the strip not existing yet. The other risk is a fixture that ends up calling Hud twice, which would put duplicate named objects in the scene, so I need to confirm each path calls it exactly once.

No new test is needed. The existing room, room-mode and enemy tests should pass unchanged, and that shows the shared setup matches what each copy built before.